The fit-circle tool keeps its extra measuring rectangles relative to the base rectangle's position and angle. There is no helper to turn such a relative rectangle back into image coordinates. Without one, those rectangles cannot be measured or drawn where they belong.

The helper just above this spot is probably CoordinateImgToWorld. It takes an image point into a frame by subtracting the frame origin and rotating by -angle through TransformRotated. Nothing goes the other way for a region. A MultRoi entry is centre X, Y, angle and two half lengths, stored relative to the base frame. It has to become an image rectangle before the tool measures along it or the dialog draws and drags it. I'll add the exact inverse and reuse TransformRotated, so angle units and rotation sense match the forward conversion. It rotates roi[0], roi[1] by +pos[2], adds pos[0], pos[1], and adds pos[2] to roi[2]. The half lengths stay as they are.

The helper writes into the array it is given. Callers such as GenMultRoiBase must therefore pass a copy, or the stored MultRoi values get overwritten on every run. A test should check two things. First, a round trip through the forward and inverse conversions returns the original values at a non-zero angle. Second, a disc fit whose rectangles sit at several angles finds the right centre and radius.